In the edit-icon dialog and the warning dialog, the click handlers for the OK and Cancel buttons are named as if they belonged to labels (lblCancel, lblOk). The buttons are actually picture boxes. The handler names should match the controls they serve, so the code is less misleading to read and maintain.

The Cancel picture box in this dialog, pCancel, has its MouseClick wired to a method called lblCancel_MouseClick. That method only acts when e.Button is MouseButtons.Left and is documented as calling ClickCancel. No label control is involved; the name is probably left over from an earlier layout. The handler's neighbours, pEdit_MouseLeave and pEdit_MouseEnter, already follow the p-prefix picture-box convention. I'll rename the method to pCancel_MouseClick and update the subscription in the designer initialisation so the two stay in sync. If only one of them changes, the build fails.

The warning dialog has the same problem with lblOk_MouseClick. That one handler is shared by pOk and pCancel and casts sender to PictureBox, so I'll rename it to pOk_MouseClick and update both subscriptions. This is a pure rename with no behaviour change. I should still search the project for any other references to the old names. A quick manual check that left-clicking Cancel still closes each dialog is enough.